On the pond page (BrimeNiaPage11), tapping the water should bring the frog up once. It should blink, say the name, dive back, and then stay hidden. Instead the sequence doesn't end cleanly, so the frog can keep repeating or stay up. A regression test should lock in the once-only behaviour.

In OnAnimationEnded, apart from the default ripple, the routing goes only by the index a finished clip ran with. Any other animation ending with defaultTransformAnimIndex 0 starts set B, and any ending with defaultImageAnimIndex 1 starts set C. The frog's eye blink in set B also runs transform 0, so when the blink ends it probably starts set B again. The ripple in set D also runs image 1, so when it ends it probably fires set C again. Either one would replay part of the sequence instead of letting set D's image 3 end it. I'll exclude _frogEyeAnim and _rippleAnim from those two branches by identity. Changing the indices instead could upset the clips that share them. I'll also update the summary comment to match.

The test taps the water layer and checks the frog renderer turns on. It then waits up to 150 frames for the frog to be hidden, then checks it is not playing. That covers half a second up, half a second blinking, 2 s for the name and half a second down. After 60 more frames it asserts the frog is still hidden and idle. That catches a second, looping run.